Several search problems need fixing and pinning down with tests. If the database cannot be opened when the search interface is created, it never tries again, so later queries fail until restart. A search over every kind drops everything once an attached document turns up. A date like 03/01/2026 should be read month first when either part could be the month. Choosing an amount condition but leaving the amount blank should add no condition, just as an empty date adds none. Users should get sensible results in each of these cases.

The search code has four gaps. First, when the constructor of SearchDbInterface fails to open the database, it logs the exception and stops. The connection field keeps whatever it held, and nothing opens it again later. I want it set to null in that catch so the next query reconnects. Second, the result builder's switch has no case for EntityTypes.ATTACHED_DOC. Its default branch aborts the whole search and throws away the results built so far. So a search over every kind loses everything as soon as an attached document matches. Third, the date parser tries day-month-year first, so an ambiguous date gets the wrong reading. Fourth, the amount filter adds its condition even when the amount string is empty.

Each fix is small. For the connection, clearing the field in the catch is enough, and a lazy reconnect elsewhere can rely on it. That beats retrying inside the constructor. For attached documents, I add a real case that builds an AttachedDoc, rather than loosening the default branch, which should still reject kinds nobody handles. For dates, I reorder the format list to try month-day-year first. I skip writing a separate rule for telling ambiguous dates apart. For amounts, an IsNullOrEmpty guard matches how dates already behave.

The tests need to cover each case. The attached-document test also runs "contract" across all enum values and expects only hit 30. For the connection, I make the constructor fail by changing the current directory to a temp folder. That folder holds a directory named by QBSEARCH_DB, so the database file cannot be opened there. I restore the directory and delete the temp folder in a finally block, because a leaked working directory would break other tests. After that, GetRefreshEventParameters must still answer, with an idle time of 600. I add KeywordTerms data for 03/01/2026 expecting hit 20. I add AmountConditions data with EQUALAMTFILTER and an empty amount, expecting all five fixtures. I also add a test, in a separate test class, that a quoted phrase keeps its spaces in the query.